In the scenario editor, deleting an asset cluster from the inventory optimiser study removes the cluster's item from the binding group, but the validation rules that were registered for that cluster (population, demand and consequences checks) stay behind. They keep running against a cluster that no longer belongs to the study. That can produce validation errors the user cannot fix, and rules pile up as clusters are added and removed. When a cluster is removed, its validation should go with it, so the editor only validates clusters that still exist.

Right now `AddClusterValidation` puts up to three `ViewModelPartialObjectValidation` rules straight into `bindingGroup.ValidationRules`, one each for population, demand and consequences, depending on `DefinitionEnabled`, `ShowDemand` and `ShowConsequences`. It then adds a `BindingGroupItem` for the cluster. On `AfterRemove`, the handler only takes out the matching item, and the comment there says openly that the rules stay. No reference to those rule instances is kept anywhere, so once they are added there is no way to find them again.

The simplest fix is to remember which rules belong to which cluster. I'll add a `Dictionary<AssetCluster, List<ValidationRule>>` field. In `AddClusterValidation` I'll build the list first, add each rule to the binding group, and store the list under the cluster. In the remove branch I'll cast `e.ChangedObject` to `AssetCluster`, look up its list, remove each rule from `bindingGroup.ValidationRules`, and drop the dictionary entry. Another option is to scan `ValidationRules` for `ViewModelPartialObjectValidation` instances whose target is the removed cluster. That would depend on that class exposing its target object, which I'd still need to check, and it would mean a linear type-test scan. Keeping references is explicit and cheap.

Edge cases come next. The cast may give null, and the cluster may never have been registered, for example when nothing matched. The null check and `TryGetValue` handle both without throwing. If a cluster is added twice, the dictionary entry is overwritten, so only the latest rules would be tracked. That is probably worth a look but it is out of scope here. The existing `bindingGroup.Validate(null)` call stays after the cleanup and is still guarded by `IsLoading`. Because it now runs after the rules are gone, it should no longer report the removed cluster's errors. I'll also update the comment so it describes the new behaviour. Dictionary keys use `AssetCluster` equality, which I assume is reference equality for these objects.

A test should add a cluster and record the count of `ValidationRules`, then remove the cluster. It should assert the count drops back by exactly the number of enabled rules, and that validating the group raises no errors from the removed cluster. A second test should cover removing an object that was never registered and confirm nothing throws.